The customer sync loop misses new customers. When two customers are registered in the same second and a pass handles one of them, the other is skipped on every later pass and never sent. Every customer should be sent exactly once, including ties on the timestamp. Shutting the service down should also not fail when one of its worker threads was never created.

Today the loop keeps a single `memory.last` marker. The query fetches rows with `>=` that marker, so the row at the marker time comes back on every pass. The strict `datetime > memory.last` check prevents resending that row, but it also drops any other customer whose timestamp is that same second. A timestamp alone cannot tell "already sent" apart from "new, same second". So I will remember which tax IDs (column 1, read as "" when null) were handled at the marker's second. A row passes if it is newer than the marker, or if it equals the marker and its tax ID is not in that set. When a row moves the marker forward, I clear the set before adding the new ID, so the set only ever covers the current marker second. Lowering the marker or dropping the `>=` would bring back duplicates or cause misses, so I am not doing either. The bookkeeping sits where the marker already advances, after the customer is handled. A throw from the web service still leaves the customer to be retried on the next pass.

Separately, `Abort()` calls `Abort()` on `thread` and `threadCliente` directly. If one of them was never started it is probably null, and that call throws. I will guard both with null-conditional calls.

A test should cover three cases: two customers in one second, where the second one shows up on a later pass and both are sent once; the same customer not being resent across repeated passes; and the set resetting once a newer second arrives.